In the Fuzzy class, UpdateSoundIfFuzzyIsInCurrentRoom stores the fuzzy's room in a local named "av". The name tells a reader nothing. The variable should say what it holds, so the check that pauses or resumes sound only for a fuzzy in the current room reads plainly.

UpdateSoundIfFuzzyIsInCurrentRoom asks GameController.Instance.GetPlacementOfFuzzy for the room of _nameOfThisFuzzy and stores the RoomName in "av". It compares that to GameController.Instance.CurrentRoomName. If they match, it calls _thisFuzzyAnimationController.PauseSound(!enable). The logic is right; the trouble is only that "av" is an unclear abbreviation. I'll rename the local to placementOfFuzzy, which matches the getter it comes from, and leave the method otherwise alone. I considered inlining the call into the comparison, but a named local reads better when debugging.

The local has method scope, so nothing outside it is affected. The call, the comparison, the negated enable flag and the skipped PauseSound call for fuzzies in other rooms all stay the same. Since behaviour doesn't change, no new test is needed. A quick check that sound still pauses only for a fuzzy in the current room is enough.